Two spots in the XML writer store a value in a local only to pass it straight on: the node found by XPath, and the array of enum flag names. These one-use temporaries add noise. They should be gone, and the written XML must stay exactly as it is today.

In the XPath overload, XmlDataWriter.FindWritableNode creates any missing elements and returns the target. That result goes into n and is used once, in WriteObject. In the flags-enum branch, the matching names are collected in set, probably an ArrayList. They are turned into a string[] with set.ToArray(typeof(string)) and a cast, stored in list, and handed to w.WriteObject. Neither local is used again, so I can pass each expression directly and drop the variables.

The first inline is purely mechanical. The second needs care. Without the cast, the static type becomes Array rather than string[], which can change which WriteObject overload the compiler picks. The runtime object is still a string[]. If WriteObject accepts object and dispatches on the runtime type, the output is the same. I still need to confirm there is no more specific overload for string[] or Array that the change would bypass. A test should write a combined flags value and an XPath target with missing elements, and check that the XML is identical to the current output.